When a device is synced, the steps after the Bluetooth device sync, such as the final device properties update, can run while that sync is still in progress. They should run only once the Bluetooth sync has really finished, so they see its results and do not race with it.

Right now the method resets SyncBtDevicesFinished and then awaits Task.Factory.StartNew(sync.SyncDevice). Because SyncDevice is async, StartNew hands back a Task<Task>, and awaiting it only waits for the outer task. That completes when SyncDevice reaches its first incomplete await, not when it ends. So UpdateDeviceProperties and whatever follows can run in the middle of the Bluetooth sync, and the existing comment admits as much. It leans on SyncBtDevicesFinished to mark the real end.

I could add Unwrap() or a double await, but nothing here needs to jump to the thread pool. Awaiting sync.SyncDevice() directly is simpler, keeps the call on the calling context and waits for it to finish. Exceptions from SyncDevice will now reach this method, which they probably did not before, so the callers' error handling still needs a look. I'll also check that SyncDevice does no long synchronous work before its first await, since that would now block the caller. SyncBtDevicesFinished can stay as an extra signal. A test should pin down that UpdateDeviceProperties runs only after a slow SyncDevice has completed.